In the TankLog report's Configure, the local that holds the crop-year filter object is named `cropYear`, so reading it gives `cropYear.CropYear`. That reads as if it were already the year value. Rename it so the name says it is the filter, matching other report handlers. Behaviour must not change.

Configure currently takes the single CropYearFilter from Filters and stores it in a local called `cropYear`. Later it reads `cropYear.CropYear` when filling the CropYear property of TankAssignmentReportingFilters. Several other handlers already call the same object `cropYearFilter`, for example the Loads reports. So the short name here is mostly an inconsistency. It also risks someone treating the filter as the year itself. The fix is a plain rename to `cropYearFilter`. I rename the local, not some helper, because only two references exist: the declaration and its one use in the object initializer.

`Single()` stays, so a missing or duplicated crop-year filter still throws exactly as before. Nothing else in the method should touch the name, but I'll confirm with a compile. The same tidy-up applies in other report handlers, such as StockpilePickedUp and the Loads and BinToBulk locals. There is no new logic, so existing report tests should pass unchanged. A check that CropYear still carries the filter's value is enough.